Essay divergence detection has two rules with no tests behind them. When a contest uses a fourth read and no two of a student's three judge scores are close enough to agree, all three judges should be marked divergent. When the two closest pairs are tied, the lowest score should be the one marked. Without tests, either rule could silently regress and change which essays are sent back for re-reading.

Today the tests cover things like score overrides, but nothing checks how `fncFindDivergentScoresEssay` picks the divergent judge among three reads. I want two facts pinned down. First: with `FourthRead` turned on for the contest, a student scored 0, 300 and 700 has a closest pair 300 apart. That counts as no agreement, so judges 1, 2 and 3 are all flagged. A student scored 100, 150 and 500 has a pair 50 apart, so only judge 3 is flagged. Turning the fourth read on means setting `contest.FourthRead`, marking the entity `Modified` and saving it through `Bll.UpdateContest` before building the test. The exact agreement limit is not something these values fix. They only bracket it between 50 and 300, and I'll leave it at that rather than assert a number.

Second: without the fourth read, scores of 500, 600 and 400 put judge 1 100 away from each of the others, so the closest pair is tied. The rule I want fixed is that the lowest score, judge 3's 400, is the one flagged. I add a second student with two agreeing 500s so that one sheet sits next to another. I read results back through `GetEssayAnswersByTest` and compare `JudgeNumber` sequences. `Assert.Equal` on sequences is order-sensitive, so I rely on the answers coming back in judge order. That ordering probably holds, but it is worth a look.